Nearest-point queries on the k-d tree sometimes return a point that is not the closest. A branch is skipped when its split node is farther than the best distance so far and the query lies outside its region, even when a nearer point sits deeper in that branch. Deleting a node can also leave points on the wrong side of a split when coordinates are equal, so later lookups or deletes for those points fail. Nearest queries must always return the true nearest point, and the tree must stay consistent after any sequence of deletes.

Today `FindRegionNode` on the k-d node enters a subtree only when the node's own distance `cur` is below `distact` or when `BoundingRegion` contains the query point. The node's distance says nothing about its descendants. A split node can be far from the query while one of its children is very close, and when the query lies outside that region, the whole branch is pruned. Both children also get `cur` as their bound, not the tighter best so far. When the region contains the query but `cur` exceeds `distact`, the children search with a looser bound than the caller already has. The right child also never benefits from what the left child found.

The right pruning test is the region's own distance to the query. If `BoundingRegion.GetDistanceFrom(query)` is below `distact`, the branch may hold something nearer and must be searched; otherwise nothing in it can win. Once inside, I carry a running `best` that starts at `Math.Min(cur, distact)`, pass it to the left child, and tighten it with the left result's `Distance` before searching the right. That is the standard branch-and-bound, and it makes the old containment check unnecessary, because a region that contains the query has distance zero. The handling of a node whose distance is `double.MaxValue` stays as it is. The other tree kinds that use the same pruning pattern need the same fix.

Delete has a different problem. When the target node has a right subtree, it is replaced by the minimum along `cd` from that subtree. If only a left subtree exists, it is replaced by the left subtree's minimum, and that subtree is moved to the right. Insert sends equal coordinates to the left. After either replacement, any other point with the same coordinate as the new split value stays on the right, where a search that follows the equal-goes-left rule never looks. Duplicates along an axis are enough to make later finds or deletes miss.

The fix mirrors the convention. I take the replacement as the maximum along `cd`, from the left subtree if there is one and otherwise from the right. The subtree it came from becomes the new left child. If the replacement came from the right, `Right` is cleared. Every remaining point on the left is then less than or equal to the split value, which matches insert. This needs a `FindMaximum` alongside `FindMinimum`. Where the level splits on `i`, only the right child can beat `t`; elsewhere both children are compared against `t` itself. The region is recalculated when `!bfound`, as before. In the Hilbert variant the node also caches its corner, so the replacement has to bring its own corner and `LowAndHigh` with it rather than keep a stale cached point. Its delete should probably match on `LowAndHigh` too, since one item appears at several corners.

Edge cases I want to be sure of: a leaf returns null as before. A node with only a right subtree must end up with that subtree on the left and no right child. When several points tie for the maximum, any of them is fine, because all the others stay on the left with equal values, which is allowed.

Tests should pin down a nearest query whose answer lies under a far split node in a region that does not contain the query. They should also cover a query outside every region, and a case where the left result must prune the right. For delete, they should insert several points sharing an x or y value, delete the split node, then check that each remaining point can still be found and deleted. They should also delete a node that has only a right subtree, and compare nearest results after deletes against a brute-force scan.